Several local variables in the data card service code have names that are misleading or meaningless. In GetConfigurations the out-parameter passed to file.GetConfigurations is called file_state, a dictionary of child controls is called controlsByParentId2, a controlling variable's value is called riv, and the outputs of GetVersionVars are lst and str. The localized-string cache also uses str for a localized value. Readers have to work out what each one holds before they can reason about the code. Rename these so each name says what the variable holds, with no change in behaviour.

This is a readability pass over the data card service. Nothing is broken, but a few local names make the code harder to follow than it needs to be. In GetConfigurations the object passed by reference to IEdmFile5.GetConfigurations is named file_state, while the API treats it as the version to read configurations from. A null there probably means the latest version. The name "state" invites confusion with workflow state, which is a different concept in this vault API. I'll call it version.

In the tab-building method, controlsByParentId2 maps a parent control ID to its child controls. It is filled while iterating controls and later passed to removeControl. The trailing "2" suggests there was once a sibling map. It tells a reader nothing, and the name doesn't say it holds children. childrenByParentId says exactly what the ContainsKey/Add/indexer logic builds. The rename has to cover the declaration, the lookup, the add, the indexer read and the argument to removeControl, and nothing else in that method. removeControl takes the map as a parameter, so its own parameter name is unaffected. I'll still look at it to see whether its name is also worth aligning.

Where a control depends on another variable, the code builds a VariableValue for that controlling variable, fills its value through GetConfigurationValue, and adds it to result only if addedVariables doesn't already contain the name. The local is named riv, which I can't expand into anything meaningful. controllingValue matches what it represents. The deduplication by edmVar.Name stays as it is.

In the date branch, GetVersionVars has two out arrays, lst and str, that are never read afterwards. Of the GetVersionVars outputs, only versionVars.mlDateFmt feeds the LocalizedValidator. I'm keeping the call and the discarded outputs and only giving them descriptive names, varValues and configNames, so the call site documents what the API returns. One catch is that configNames is already used as a local in GetConfigurations. That is a different method, so there is no clash, but I'll make sure no enclosing scope in the date branch already declares configNames. Dropping them with discards would be an option, but naming them keeps the call readable. I'm also not changing the GetVar2 call or the validator construction.

The localized-string cache's GetString uses str for the value read from the cache or fetched from LocalizationManager. localized reads better. Both TryGetValue and the fallback assignment have to use the same variable so the cache still gets populated on a miss.

All of these are purely local renames, so the compiled behaviour should be identical. The main risk is a missed occurrence, which the compiler will catch, or an accidental capture of an outer name, which I'll check by scope. Tests shouldn't need to change. Existing coverage of configuration listing, control removal by parent, controlling-variable deduplication and date formatting should pass unchanged. If any of those paths lack a test, a quick one asserting that removing a parent also removes its children would guard the renamed map.